When importing Chongqing construction bills, items flagged with 不计入合价标志 ("not counted in total") are stored with the flag's raw value in IsCalcHJ. That column means "counted in total", so the meaning comes out reversed. Imported items should be counted or excluded correctly.

Right now the row builder copies bl不计入合价 straight into colValue["IsCalcHJ"]. The source element says "not counted in the total price". The column name and its downstream meaning say "counted in total". So an item the bill excludes lands as included, and the other way round. The nearby comment even describes the flag as "stored as read", which hides the mismatch. The fix is to negate the flag before passing it to GetSQLStringForNullable. I'll also update the comment to explain the inversion. I'll do the negation here, at the mapping point, and not reinterpret IsCalcHJ elsewhere, because the column's meaning is probably relied on by other importers and by the calculation code. Those callers still need a check.

One edge case needs care. When the element is missing, bl不计入合价 is false, and the comment says so. After negation, IsCalcHJ becomes true, so absent items are counted in the total. That seems the right default, but I should confirm it is intended. ImportTag and the Remark handling stay as they are. A test should import one item with the flag true and one with it false, plus one without the element. It should assert that IsCalcHJ comes out as false, true and true.